Loading the sensor attached to a device misbehaves in two ways. When the child-id list is cached but empty, the lookup indexes into the empty list instead of treating it as "no sensor". After a database fetch, the owner's list-changed suppression flag is forced to false rather than restored, and on failure it is never reset at all. The flag should always end as it was before.

In this fetch path, when the children cache status is anything other than AllObjectsNotLoaded, the code only checks that ChildIdCollection is non-null before reading element 0. The comment right there says the database is not queried even when the list is empty, so an empty list is a valid "loaded, nothing there" state. Indexing it would probably throw. I'll also require Count > 0 so an empty list means no sensor. On the database branch, the code sets Owner.SuppressListChangedEvent = false at the end of the try block. That discards whatever value the caller had, which matters if an outer operation was itself suppressing events. If ExecuteReader or the reader loop throws, the catch only captures the message, and the reset is skipped entirely.

I'll capture the owner's flag in a local before the try and restore it in a finally, so success, failure and nested suppression all end at the prior value. The existing catch-and-swallow stays as is. Tests should cover three things: a cached empty child list returns no sensor without an exception; a fetch entered with suppression already true leaves it true; and a query that throws still restores the flag.